The test container in RongQiTest ends up with a maximum volume of zero. Its height-to-volume table has the volume column reversed: the bottom sample holds the full 98 (scaled) and the top holds nothing. The bottom should be empty and the top full, so that capacity and fill levels come out right.

Right now HVStep has two rows. The heights go from 0.001·initMeshScaleY up to 0.198·initMeshScaleY. The volumes go the wrong way: 98·initmlScale at the lower height and 0 at the upper one. The next line sets chemContainer.fMaxV from the last row's volume column times 1e-6, so fMaxV comes out as zero. A lookup from height to volume on this table would probably also run backwards. The cause is simply that the two volume entries are swapped.

I'll swap those two values so the volume rises with height. I'll keep deriving fMaxV from row HVCount−1. It already assumes the table is in ascending order, so hard-coding the capacity would just add a second source of truth. A test should check that fMaxV equals 98·initmlScale·1e-6 and is not zero. It should also check that the volume at the low height is 0 and the volume at the top height is the full amount.